When a player buys something from the store, the purchase completes but nothing happens in the game. Crystal packs, web packs and paid level unlocks are registered with the products manager, yet a completed transaction never reaches the player's game state, so people pay and get nothing. Any transaction the store reports as completed should give the player the product it was for. Transactions that did not complete should change nothing. The boot documentation should also describe this purchase flow.

Boot creates the MobileProductsManager, registers the store products through RegisterProducts and initialises the manager. After that, nothing listens for results. The products manager raises OnTransactionComplete with a status, a product id and the ProductIdentity, but no subscriber exists. So a purchase runs its whole course in the store layer and the player never gets anything. The fix belongs here because InstancesManager is the place that connects the managers to each other.

I will subscribe a static handler to OnTransactionComplete right after InitManager(ProductsManager). The handler calls PlayerController.Instance.ApplyProduct(product) only when the status equals ProductsManager.StatusCompleted. Other statuses, such as failures or cancellations, leave the player unchanged. Putting the handler in the ProductsManager itself would tie it to the player model, and that is the dependency this locator exists to avoid. Players are initialised before products in Boot, so PlayerController.Instance and its loaded state should already be there when a transaction arrives. The manager object stays alive across scenes and I never unsubscribe, so the handler lasts for the whole session. One thing still needs a look: whether initialising the products manager can synchronously replay pending transactions. If it can, subscribing after InitManager would miss them, and the subscription should move before it. I will also update the class summary and the RegisterProducts comment so they describe the web packs and the completed-transaction path.

A test should raise OnTransactionComplete with StatusCompleted and check that ApplyProduct runs exactly once with that ProductIdentity. It should also raise a non-completed status and check that the player state does not change.